The message classes in the client command code name their stream and builder parameters `in_Renamed` and `out_Renamed` in readImpl, writeImpl, toStringImpl and the serializator read, write and toString methods. The suffix is unclear and adds noise to code that is mostly field-by-field serialization. Readers should see plain `in` and `out` names that match what the parameters are. Behaviour, wire format and output text must stay exactly as they are today.

Today each readImpl reads fields from a BinaryReader called in_Renamed, and each writeImpl and toStringImpl writes to a BinaryWriter or StringBuilder called out_Renamed. In this class that means uid, mid, a signed byte fieldId and a string value, with the byte cast in writeImpl matching ReadSByte. I want the parameters to be called in and out. Both are C# keywords, which is probably why the suffix exists. The verbatim-identifier forms @in and @out get the plain names without inventing new ones such as reader or writer. They also keep every command class consistent across the package and the games serializators. Parameter names are not part of an override's signature for dispatch, so renaming them in the overrides does not touch the base class contract. The base methods' own parameter names still need a look for consistency.

This is a rename only. Read and write order, the sbyte cast, the Int16 count truncation, the version-dependent experience width, and the leading-comma toString text all stay as they are. The hazard is a missed occurrence inside a method body, which the compiler would catch, or a named-argument call site somewhere that uses in_Renamed:, which would also fail to compile and needs a search. The sibling command files and serializators get the same treatment. A round-trip test should pin down that writeImpl followed by readImpl restores uid, mid, fieldId and value, including a negative fieldId. It should also check that toStringImpl still yields ",uid=…,mid=…,fieldId=…,value=…".